The host's screen description lists popups, the hero and similar state, but not what can be tapped or whether an ad is on screen. A test or agent driving the game cannot tell which buttons exist, or that a banner, video or interstitial is up. The description should report both.

The description builder already collects the active popups and prints a "popups:" line before the hero position. It says nothing about tappable objects, so whoever drives the game, such as the ads tests that tap "ReviveSence(Clone)/UIs/Button_Ads" or "Button_Buy", has to guess names. I want a "buttons:" line listing every active object that carries a Button or an EventTriggerListener, since both respond to taps. Bare names are ambiguous: the revive, reward and time-out popups each have a Button_Close. So when two active objects share a name, I prefix the parent's name, and I only do that when a parent exists.

Ads matter too. The revive video pauses play, and an interstitial is expected to wait while the revive is offered. I will read AndroidActivity.BannerShown, VideoShowing and InterstitialShowing and add an "ads:" line only when at least one of them is set, so ordinary descriptions stay unchanged. A test should check that duplicate names come out as parent/name and that the ads line appears while a video is playing.